The C# sources for GameExecutionContext and its sibling classes are full of casts that do nothing. Values are wrapped in `(object)` before being passed where an object is already expected. Switch labels carry `(int)` on plain integer literals. Closures are cast to `haxe.lang.Function` before being returned as `object`. This makes the code hard to read and review, and it hides the real logic in the trace calls, promise returns and reflection switches. I want these redundant conversions gone so the code reads cleanly, with behaviour, log output and field dispatch exactly as they are today.

GameExecutionContext does little on its own. Its constructor stores the config, builds two AdminUrl values from the "url" and "gameUrl" fields, and traces the game URL. getVersion and getUserRequestBase return a resolved RSG.Promise<object> when they already hold a value. executeCommand and executeCmdDesc trace and then forward to the CommandRequest. The rest is hash-keyed reflection: a setter switch, a getter switch that hands back fields or a new haxe.lang.Closure for each method, and an invoke switch that calls the methods with dynargs. Almost every one of these lines is padded with conversions the compiler would apply anyway.

The padding takes three forms. First, arguments are wrapped in `((object) (...))` when the parameter is already object: the DynamicObject passed as position info to Log.trace.__hx_invoke2_o, the DynamicObject handed to req.executeCommand, and the string or UserRequestBase passed to Promise<object>.Resolved. Second, each case label is written `(int)1030699552` and so on, although the literal is already an int. Third, the getter wraps every `new Closure(...)` in `((global::haxe.lang.Function) (...))` before returning it as object. None of these changes which overload is chosen or what value flows, so removing them is purely a readability cleanup.

I keep the casts that do carry meaning. The outer `(global::RSG.Promise<object>)` around Resolved stays. So do the downcasts in the setter, such as `(AdminUrl) value` and `(UsersStorage) value`, and the dynargs casts in the invoke switch. I also leave the trace argument order and the DynamicObject hash and value arrays exactly as they are, so the logged method name, class, file and line numbers (108, 46, 88, 93) do not move.

The edge cases are about the conversions still resolving the same way. Every case label must fit in an int. The largest one here is 2096228120, which is below int.MaxValue, so the bare literal is the same constant. Passing a string or a UserRequestBase where object is expected is an implicit reference conversion, so Resolved gets the same reference. Returning a Closure as object needs no intermediate Function cast, provided Closure derives from Function, which it probably does, since the old cast compiled.

The sibling files get the same treatment, and a few spots there need more care than this file does. In the createUser closure, the conditional that picks between `__fn_float1` and `__fn_dyn1` loses its `(object)` wrapper. It still has to type as object, with the double boxed the same way. Calls to `Runtime.callField` that pass a bare `null` in place of `(object[]) null` need a look to confirm the call still binds to the same overload. The int-to-double and int-to-object spots also need checking: `new double[]{id}`, the boxed `amount` in setResources, the summed toInt values in the merge helper, and `Runtime.toString(onames.length)`. Each should resolve to the same target as before. In StateProcessor the trace's numeric arguments go from `(double) 0` to plain `0`, which widens implicitly.

A test should pin down that behaviour is untouched. It should check that getVersion and getUserRequestBase resolve with the same stored value when one is set. executeCommand should forward a DynamicObject carrying name, args and false under the same hashes. Each hash in __hx_getField, __hx_setField and __hx_invokeField should still reach its field or method. The getter should still return a Closure that, when invoked, calls the right method. The trace text and position info should also match what is logged today.